The GLB optimization code is hard to follow because its shared state and helpers have cryptic names. The output-building state and the parsed input are passed around as `a` and `b`. The helper that appends a buffer view is called `Announcement`, which says nothing about what it does. `WriteGlb` works with `j`, `jp` and `bp`. Anyone reviewing or debugging the buffer-rewriting logic has to keep decoding these names. I want the names to say what each thing holds or does, so the code reads on its own. Behaviour and output bytes must stay exactly the same.

Today the optimizer threads two structs through its helpers. `Args` carries the source `bin` array, the `output` MemoryStream, and the `outputViews` and `outputAccessors` arrays being built. `Input` carries the original `oldAccessors` and `oldViews`. The main method names its instances `a` and `b` and passes both by ref into `Read`. The `Write` local function captures them, and `AddBufferView`-style work happens in a method named `Announcement`. That method pads `output` to a multiple of 4, appends a view object with buffer 0 and the current position as `byteOffset`, writes the bytes, and returns the new view index. None of that is suggested by its name, and `a`/`b` give no hint which one is being mutated.

The plan is a rename only. `Args` becomes `OutputState`, because almost everything in it is the output being assembled. `a` becomes `state` and `b` becomes `input`. `Announcement` becomes `AddBufferView`. In `WriteGlb`, `j`, `jp` and `bp` become `jsonBytes`, `jsonChunkLength` and `binChunkLength`, which matches how they are used: the padded lengths written into the chunk headers and added to the 28-byte header overhead.

I am not regrouping fields, even though `bin` is really input data that happens to live in the output struct and `Read` only touches `state.bin`. Moving `bin` into `Input` would change signatures and the ref-passing pattern. That turns a mechanical rename into a structural change that needs its own review. I am also not dropping the `ref` modifiers, for the same reason. Keeping the field set identical means every access maps one-to-one.

Edge cases are about naming collisions, not runtime behaviour. I need to check that no other local named `state` or `input` exists in the main method. That includes the lambdas and the `Write` local function, which captures these variables and also declares its own `data` and `definition`. A shadowing declaration inside `Write` or a lambda would compile and silently hide the outer variable rather than fail, so I want the captures inside `Write` to refer to the same variables as before. The padding expressions in `WriteGlb`, `+ 3 & ~3`, and the `while (stream.Position < 20 + jsonChunkLength)` space-fill must keep the same operands. Only the identifiers change.

Every call site has to change in step: each `Read(..., ref a, ref b)` and each `Accessor(..., ref a)`. Other pieces need the same treatment: the direct uses of `a.outputViews[^1]` for byte strides, the final assignment of `bufferViews`, `accessors` and `byteLength`, and the `WriteGlb(root, a.output.ToArray())` call. The private struct and method signatures change too. Because both structs and all the helpers are private, nothing outside this class should depend on these names. A quick search for `Announcement` and `Args` across the project will confirm that.

For testing, the point is that nothing observable moves. A test should run the optimizer over a representative GLB and compare the result byte for byte with the output before the rename. That GLB should include geometry, a carried-over image or skin view, and a strided attribute. It should also check that the header and chunk lengths in `WriteGlb` output are still multiples of 4 and that the JSON chunk is space-padded. If existing tests already cover those properties, they should pass unchanged.